On the two-player hand selection screen, dragging a hand slider and lifting the finger somewhere with no collider under it leaves the slider stuck between hands: it never snaps to the nearest hand, and the drag is never closed. This happens on both the lower and upper player's side. A drag should always settle on the nearest hand when the finger comes up, wherever that is, and the hand saved for each player should be the one the slider settles on, so the game starts with what the player actually sees.

In IzborRukuEkran, all touch handling sits inside `if (Physics.Raycast(...))`. On a release over empty space the raycast misses, so the Ended branch never runs. The snap to the nearest multiple of 1.55 and the reset of PoceoScroll are both skipped, and the slider stays wherever the finger left it. Nothing in the Ended path could simply run on a miss either, because `rez2` reads `hit.collider.name`, and on a miss `hit.collider` is null.

I keep the raycast result in a `pogodak` flag and let the block run when there is a hit, or when a drag is in progress (PoceoScroll) and this touch has just ended. I widen the existing condition rather than pull the Ended logic out of the raycast block. That keeps the press-and-release button matching exactly as it is and avoids duplicating the snap code. On a miss, `rez2` becomes an empty string, so the button comparisons probably fail and no button fires, which is right for a release over nothing. Widening the entry also means another finger lifting during a drag could trigger the snap, so the snap now also requires `fingerID` to match the ending touch. I still need to check that `fingerID` is set when the drag begins. When the release lands back on RukaDugmeDole after a drag, I call PodesiRuku before writing `checkMarkZaRuku`, so the saved value probably reflects the hand the slider settled on. IzborRukuEkran1 needs the same changes for the upper slider and `checkMarkZaRuku1`.

The test drags each slider and lifts the finger off any collider. After a short wait it checks that HolderSliderDole is at 1.55 and HolderSliderGore at -1.55. It then taps both Ready buttons and checks the saved prefs (1 and 21) and that the gameplay screen is shown.